The startup code in StartSurfaceControl that reads the saved sound and background-music settings first sets a placeholder of 2 and then overwrites it straight away with the stored value. This reads as dead code. The reads should be tidied so each value is declared once, with startup behaviour unchanged.

Right now soundValue is declared and set to 2f, and on the next line it is overwritten by PlayerPrefs.GetFloat("SoundValue", 2f). bgmValue follows the same pattern with "BgmValue". The first value is never read, so it does nothing. GetFloat already supplies 2f when nothing is saved, and that default is what turns sound and music on for a fresh install. I'll fold each variable's declaration into its GetFloat call. I won't remove the variable and inline the call into the if, because a named local keeps the existing comment about the 1.001 threshold meaningful.

The edge cases stay the same. A stored value above 1.001f turns sound or BGM on, anything else turns it off, and GameData.soundValue is still set to 1f afterwards. Nothing outside this method depends on the locals. A check only needs to confirm that with no saved prefs both flags start on, and that a saved value at or below 1.001 turns the matching flag off.